In the speed-up search popup, the cash item card (id 2) shows the wrong count after a refresh. It should show the player's cash plus event cash, so the number matches what the player can actually spend on speed-ups. Table-based items should stay unchanged.

The refresh loop in PopupSearchSpeedUp walks every card in the map. It takes each card's Item and sets _count from Global.Instance.GetInventory().GetItemCount(iter.Key). The comment claims the cash card is refreshed through GetItemCount with id 2 "same as table items". Cash is not a table item, though. The wanted value is Global.Instance._GameData._cash plus _eventCash, and the inventory lookup probably doesn't return that sum. So the cash card shows a wrong number after a refresh.

I'll branch on key 2 inside the loop. For cash, I set _count straight from _GameData as the sum. Every other key keeps the GetItemCount call. I could teach GetItemCount about id 2 instead, but that would change its result for every caller, and I only need this popup fixed. I'll also correct the comment. The place where the cash card is first built still needs a look, to check it uses the same sum. A test should refresh with nonzero _cash and _eventCash and check that the card shows their sum, and that other items still match GetItemCount.